The interop wrappers, including the texture-space plane, box and cylinder classes, the lights element and the camera, call native entry points through a class named `Module1`. That name says nothing about what the class is. Maintainers want these calls routed through a clearly named holder of native functions, so the interop layer is easier to read and navigate.

Right now the plane wrapper's two min/max setters pass the native plane pointer and the two corner vectors' handles to `Module1.tnz` and `Module1.tny`. They then call `GC.KeepAlive` on the vectors so the vectors outlive the native read. The box and cylinder wrappers do the same through other `Module1` members, and the lights-element and camera wrappers also call other `Module1` members. The entry points have unclear short names, and the holder class has a name that gives no hint of its role. I'm renaming that holder to `NativeFunctions` across the interop layer and leaving the member names, argument casts and keep-alive calls untouched. Renaming every member as well would be a much larger and riskier change.

Because this is a rename, every call site has to move together. That covers these files, others that probably use the class the same way, and the class declaration itself, which still needs a look. If one reference to `Module1` remains, the build fails. Behaviour should not change. A test should show that each setter still reaches the native side with the same pointers and that the corner vectors are kept alive past the call.